The record search code in the record side bar view model carries redundant casts. They are a cast to int on the file type passed to the search-open calls and a doubled cast to ulong when building each alarm-type bit. They add noise and trip redundant-cast warnings. I want them cleaned up with no change in behaviour.

When opening a file search, the code calls either SFOpenSrchFileEx (when RecTalkbackIsCk is set, with the remote-server location and the link-record stream type) or SFOpenSrchFile, and in both it wraps fileType in an int cast. Dropping that cast only compiles cleanly if fileType is already an int, or converts to one implicitly, so that is probably its declared type. I should still confirm the declaration and the parameter type of both mediaService methods, so that no enum or long-to-int narrowing is quietly involved. In the alarm-flag loop over i from 0 below 64, the option bit is built as (ulong)((ulong)1 << i). The inner cast already makes the shift a ulong shift, so the outer one does nothing.

I am keeping the inner cast on purpose. Without it, 1 << i would be an int shift, and the bits at 32 and above would be wrong. That is the edge case a check should cover: the flag for a selected alarm type at index 32 or 63 must still set the matching high bit in alarmFlag. The search calls should pass the same values as before.